The argument checks in the native wrappers (for example `RidgeDetectionFilter.Process(img, output)`) go through `SharedInstances.ArgumentRejected`. This does not clearly match their purpose: a Mat or parameter object passed in must not already be disposed before its native handle is used. They should reliably reject disposed arguments before any native call.

Today `Process` first runs `EnsureNotDisposed` on the filter itself. For each non-null `img` and `output` it then invokes `SharedInstances.ArgumentRejected`. After that it reads both `nativeObj` fields and calls `ximgproc_RidgeDetectionFilter_getRidgeFilteredImage_10`. The comments around these wrappers say what the argument check is for: the handle must still be live when it reaches native code. The delegate's name does not say that, and I should still check what it actually does. `SharedInstances.ThrowIfDisposed` already exists and some classes use it on `this`, so I will call it for the arguments too rather than add another helper.

The same pattern runs through many wrappers: trackers, QR codes, features, background segmentation, ML, and the shared `Validate`/`CheckArgument` helpers and their doc comments. All of them need the same swap.

The null path stays as it is. A null argument skips the check and fails later when its handle is read. Fixing that is a separate matter.

A test should pass a disposed Mat as `img` or `output` and expect an exception before the native routine runs. Live Mats should still go through as before.